The scripting wrappers in the BranoMex.DataAbstract.Scripting namespace are hard to read because their fields and locals have vague or misleading names. SelectFieldInfo and SelectResult both call their backing field fData, even though one holds a column and the other a table. TableRequestWrapper stores any TableRequestInfo in a field named fV4, and its locals reuse that name for V7 requests. There are also generic locals such as flag and result. I want these renamed so each name says what it holds. Behaviour and the scripting surface must stay exactly as they are.

Right now SelectFieldInfo wraps a DataColumn in a field called fData, and SelectResult wraps a DataTable in a field with the same name. Reading getField or the JSON-building loop, I have to check the declaration every time to know whether fData.Columns or fData.ColumnName makes sense. TableRequestWrapper is worse. Its field fV4 holds the base TableRequestInfo. Every accessor (whereBuilder, the SQL property, the dynamic select count, the where clause string) then declares a local named fV4 of type TableRequestInfoV7, which hides the field. Inside those blocks, fV4 and this.fV4 refer to different things with different types. Nothing is broken, but the names mislead anyone who touches this code.

The cause is purely naming, so the fix is a rename with no logic change. In SelectFieldInfo I'll call the field fColumn, and in SelectResult fTable. In TableRequestWrapper the field becomes fRequest, matching the constructor parameter request. The version-specific locals become v7, v5 and v6, which match the type each one is cast to. In getField(string) the out variable result becomes index, since that is what it is passed as. In the session JSON builder, flag becomes comma, and I'll reword the nearby comment to say "comma flag" so it still describes the variable. The dynamic select local source becomes fieldNames.

I considered collapsing the repeated "as TableRequestInfoV7, then fall back to V5 or V6" pattern into a helper or pattern-matching switch while I'm here. I'm not doing that. This change should stay a rename that can be reviewed by eye, and restructuring the version dispatch would mix a behaviour-sensitive edit into it. Each branch has its own null semantics: a V5 setter returns silently when the cast fails, and the getters use null-conditional access. A pure rename keeps all of that exactly as it is, so I also leave alone dynSelectField's "is" check followed by a second "as" cast.

Only private fields and method locals change, so the names scripts see stay as they are: name, the ordinal and data type properties, getField, userFilter, parameterName, the item indexer and so on. The IndexerName("item") attribute stays put. I need to catch every this.fV4 reference, including the ones in the constructor, userFilter, IncludeSchema, MaxRecords, the parameter count, parameterName, parameterValue and dynSelectField. Since fV4 is private, the compiler will flag any I miss. The one subtle case is the shadowing locals. Once the field is fRequest and the local is v7, nothing shadows anymore, so I must make sure no expression that meant the local now quietly binds to the field, or the other way round. Renaming both together and reading each block closely covers this.

The existing comments about behaviour stay accurate: the -1 cursor, digit-only names treated as ordinals, AutoIncrement affecting the data type, and null versus empty DynamicSelect counts. Only the session comment needs rewording. The file should be self-contained for these private names, but I'll still check whether anything uses reflection on the field names. That's unlikely for private fields in wrappers like these.

Tests should confirm nothing changed in behaviour. For SelectResult, cover the row and field counts, getField by ordinal, by name, and by a digit-only string, and the JSON output. For the session serializer, check that items whose value doesn't serialize are skipped without leaving stray commas. For TableRequestWrapper, cover V7, V6 and V5 requests. The where clause string and builder should round-trip, assigning null should clear the clause, the SQL property should set and read back, and the dynamic select count should be 0 for null and 1 for an empty string. Finally, parameterName and parameterValue should still index straight into the parameters array.